The card-picking screen lets a player tap several cards in a row, so each tap spends another pick when only one card should be drawn at a time. The "pick again" card also never flips a second time, because its flip state is left set after the first result. A second pick on that screen should work, and taps on other cards during a pick should be ignored.

In the pick-again card, Update counts frames in i while cevir is true and sets stopcevirme once i passes 80. When the result is published, with Which_Card set and the "ONE MORE TIME" fade started, only cevir goes false. Neither i nor stopcevirme is reset, so the next pick starts with a stale counter and stopcevirme still true. The fix is to zero i and clear stopcevirme on the same frame that cevir goes false. The resume card has the same counter and needs the same reset.

For taps, OnMouseDown checks only the mouse button and whether Kart_Cekme_Hakki is above zero. I am adding a check that the shared GameController.Instance.SuAnKartaTiklandi flag is false, and the empty, less-coin and more-coin cards will set it when they accept a tap. It is probably cleared elsewhere once a pick finishes, which still needs a look. Otherwise a card could lock the screen for good. A test should tap several cards in one frame and assert Kart_Cekme_Hakki drops by exactly one.